When a sale's NF-e has a protocol record that isn't confirmed yet, the sale is still handled as if it had no protocol at all, unless it was issued in contingency. A pending, unconfirmed protocol should be picked up and used instead of being ignored.

Right now the code loads the sale by its codigoVenda and looks in VendasNFeProtocolos for the first protocol that has Confirmado set and a non-empty NumeroProcoloco. Any sale without such a record ends up with vendaProtocolo equal to null. If the sale is also not in contingency (TipoEmissaoNFe is not 9), it goes into the branch meant for "no protocol", even when an unconfirmed protocol exists. So pending authorizations are treated the same as sales that were never sent.

I'll keep the confirmed protocol as the first choice and only fall back to the first unconfirmed one when no confirmed one is found. I'm choosing this over just loosening the original predicate because a lax lookup could pick an unconfirmed record when a confirmed one also exists. A confirmed protocol with an empty number still won't match either lookup. What the code below does with an unconfirmed protocol probably needs a look. Tests should cover three cases: a confirmed protocol wins over an unconfirmed one, only an unconfirmed protocol is present, and no protocols exist, which should still reach the null branch.